The shared role and grid column type definitions now use different names. This exam component's edit-permission check and its student grid still use the old ones, so the page probably no longer builds against them. Please move the component to the current names without changing behaviour. System administrators must still be able to edit any exam. The student grid must still show the same columns at the same widths, keep the same hidden ID columns, and save ticked students by OgrenciSeviyeID as it does today.

Two places in this component depend on the shared enums. The first is the edit-permission method. It sets result to true when the exam is not yet evaluated and either SinavOgretmen.IsDegistirebilir is set or the exam's OkulOgretmenID matches the current user's. It then overrides result to true for anyone in Rol.Admin. The second is the setup of grdOgrenciler. Every data column there is added as bGridColumnType.Label, except the selection column, which is an ImageButton. The Label columns are the visible order number, class, number, TC identity number, first name and surname. The hidden ones are SEC_VALUE, OgrenciID, OgrenciSeviyeID, OkulID and AdayKayitGrupOgrenciID.

The role and column-type names have moved on, and this code still uses the old ones. Rol.Admin is now Sistem_ADMIN. Label appears to be folded, together with String, Text and Literal in other components, into one BoundColumn type for plain data columns. The sibling components I am updating at the same time follow the same mapping. String, Text and Literal become BoundColumn, TemplateColumn becomes Template, and Rol.Ilce becomes Ilce_ALRINIA_Yoneticisi. I want this file to match that mapping so the whole module moves together.

For the role, I keep the logic as it is and change only the enum member. The override stays an unconditional true for system administrators, and the teacher and owner conditions do not change. I still need to confirm that Sistem_ADMIN means the same audience the old Admin did, so the admin bypass neither grows nor shrinks. For the grid, every Label column only shows or carries a bound field value; none has custom markup. BoundColumn is the natural equivalent. A Template column would need a template object like the ones the grade-entry page passes, which these columns neither have nor need. I leave the ImageButton selection column alone because its type is unchanged. I also keep each field name, header key, visibility flag and width percentage exactly as they are, so the layout does not shift. A short trailing comment on each line will record the old member for anyone tracing the migration.

The hidden columns need the most care. The existing comment says SelectedIDs is built from the OgrenciSeviyeID column, and the save matches ticked rows on it. The hidden OgrenciID, OkulID, AdayKayitGrupOgrenciID and SEC_VALUE columns probably get read back from cell values too. Label may have rendered its value differently from BoundColumn, for example inside a label control rather than as cell text. So I need to check that any code reading these cells still finds the value where it expects it, especially the row-selection and save paths.

Nothing else in this file should have to change for the build. Other components using the old names get the same treatment. Any remaining references to Label, String, Text, Literal, TemplateColumn, Admin or Ilce elsewhere in the project still need a search before the old members can be treated as gone.

A test should pin down several things. A system administrator can still edit an exam that is already evaluated. A teacher who is neither the owner nor marked as able to change cannot edit. The student grid renders the same seven visible columns at the same widths. Ticking students and saving stores exactly those rows, matched by OgrenciSeviyeID. The hidden ID values are still readable for each selected row.